The in-app purchase bundle enumeration uses member names such as DoubleStreetValue, DoubleDollars and SmallCash. These read like the game actions and amounts they unlock, not like bundle identifiers. That is confusing next to calls like GetGameManager().DoubleStreetValue() and the product-ID string fields. The enum's members are being renamed so each one clearly reads as a bundle identifier. The in-app purchase class has to follow that rename so the project still builds. Purchase lookup, consumption and analytics logging must keep behaving exactly as they do now.

Right now this class converts a bundle number into a store package string. It does this with a chain of if/else comparisons against (int)MTXBundles.DoubleStreetValue, DoubleDollars, SmallDollars, MedDollars, LargeDollars, SmallCash, MedCash, LargeCash and HugeCash. Each match picks the matching string field, such as doubleStreetValueID or smallCashID. If nothing matches, the result stays string.Empty. The purchase-success handler goes the other way. It compares purchase.productId against those same string fields, consumes the consumable products through GoogleIAB.consumeProduct, and calls GetGameManager().DoubleStreetValue() or DoubleDollars() for the two doubling bundles. It sets purchaseSuccessID to the matching enum value cast to int, then passes that to GetFlurryManager().LogPurchaseComplete.

The trouble is the naming. The enum members have the same names as the game manager's methods for doubling, so a line that calls DoubleStreetValue() sits next to one that casts MTXBundles.DoubleStreetValue. It is easy to misread which is an action and which is a tag. The enum members are being renamed with an ID suffix elsewhere in the project. Once that happens, every reference here stops compiling, so this file has to move to the new names.

I am doing a straight rename at every use site. I am not adding old-name aliases to the enum, and I am not rewriting the if chains as a switch. Aliases would keep both spellings alive and undo the point of the cleanup. A switch would be a tidier structure, but it goes beyond what this change needs and makes review harder. The comparison logic, the consume calls and the game-manager calls all stay as they are. Only the enum member each line refers to changes. One small oddity remains: the string field is still doubleStreetValueID while the enum member becomes DoubleStreetID. That is tolerable, but I should note it and not rename the field in passing.

The main risk is the integers behind the names. purchaseSuccessID is an int that goes to Flurry, and mtxBundle comes in as an int, probably from UI code. If the enum rename also reorders or inserts members, the analytics values and the caller mapping would silently shift. I need to check that the enum definition keeps the same order and explicit values, if it has any. I should also make sure every branch maps to the same product as before. DoubleDollars must still pair with doubleDollarsID and not get crossed with the street-value one during the edit. If no product ID matches, purchaseSuccessID keeps its earlier value. The rename does not touch that path.

Other places probably need the same update. The enum definition itself changes. Any UI or store-screen code that passes (int)MTXBundles values into this class needs updating. The Flurry manager probably switches on or names these bundles when it logs. I will search the project for every remaining MTXBundles reference so none of the old names is left.

A test should check, for each bundle, that the renamed enum value fed into the package lookup returns the same package string as before. It should also check that a successful purchase of each product ID produces the same integer in LogPurchaseComplete as before. That pins down both that the mapping did not change and that the underlying enum values did not drift.